The model classes that describe their database tables, such as JahresErtragsModelle, JahresWerte, Tierbestandsdaten and the Betriebsmittel classes, all name the column type through the `Datenbank` qualifier, as `Datenbank.Spalte`, on every entry. These definitions should refer to the column type simply as `Spalte`, the same way in every model class. The qualifier on dozens of nearly identical lines makes the definitions harder to scan. It also ties each model to where the column type currently sits. Table names, keys, column names, data types and reference settings must stay exactly as they are.

The constructor of JahresErtragsModelle builds its `Tabelle` with a `Dictionary(Of String, Datenbank.Spalte)`. The table is `tblErtragsWerte` under the name "JahresertragsModell". Each property key maps to a column description. "Id", "geloescht" and "RoteZone" use an empty column name. "Vorjahr1" to "Vorjahr5" map to "V1Vorjahr" to "V5Vorjahr", and "Ertrag" maps to "HandErtrag". "Kultur" and "Betrieb" are UUID references to the "Id" of their tables, as the comment above the definition says. The `Tabelle` constructor ends with `False, Nothing`. None of this mapping should move. The only thing I want to change is how the column type is named.

Every entry spells out `Datenbank.Spalte`, and so do the sibling model classes. I want all of them to write `Spalte` unqualified. Before I do that, I need to confirm how `Spalte` resolves in these files. It might be reachable through an existing import, or the type might be moving out of the `Datenbank` scope; that still needs a look. If it is moving, the old qualified references stop compiling, and every use site has to follow in one go. Either way, a uniform spelling across all model classes is the goal. `Datenbank.Tabelle` and `Datenbank.DatenArt` stay qualified as they are. I am only touching the column type.

I considered leaving the qualified form where it still compiles and changing only what breaks. That would leave the model classes inconsistent, and the next person would copy whichever style they saw first. A per-file alias would also work, but it adds a line to every file for no gain if `Spalte` already resolves directly. Rewriting the type name in place keeps each definition self-explanatory.

There are a few edge cases. If another type named `Spalte` is visible in any of these files, for example a UI grid column, the short name becomes ambiguous or silently binds to the wrong type. I need to check the imports of each touched file. The constructor calls themselves must not change. That covers the two-argument form (column name and `DatenArt`) and the longer form with a `UUIDArt`, an optional referenced key such as "Id", and up to two trailing booleans. So overload resolution should land on the same overloads as before. Some entries, like the Tierbestandsdaten mapping of "Anzahl" to "StückGülle", look odd but are intentional, and I must not "fix" them along the way.

The same rewrite applies to JahresWerte, Tierbestandsdaten, the Betriebsmittel classes (SortenKlon's "Klone" table and BetriebsmittelJahresStartMenge), and probably every other collection that builds a `Datenbank.Tabelle`. I will search the whole project for `Datenbank.Spalte` so nothing is left behind. That includes places that read columns back out of a `Tabelle`, not just the definitions.

A build of the whole solution is the first check. Beyond that, a test should pin down the JahresertragsModell table definition: the exact set of keys, the column name for each key (in particular "Ertrag" to "HandErtrag" and the "V1Vorjahr" to "V5Vorjahr" names), the data types, and the UUID reference targets for Kultur and Betrieb. That would confirm the rename left the mapping byte-for-byte the same. Similar checks for the other tables would guard the sibling classes.